The tile erase logic crashes during play when it inspects a neighbouring tile that exists in the tile system but has no game object attached, for example a cell that is empty or already erased. The code reaches into the tile's game object to read its stone component and throws a null reference. In the vertical neighbour checks the map's tile system can also be missing, which crashes the same way. Erasing should skip empty cells and missing maps and carry on, rather than break the game loop for the player.

Each neighbour check in the erase manager follows the same pattern. It fetches a `TileData` from the `TileSystem` returned by `DRGameMgr.instance.GetRTS(mapIndex)`. It checks only `td != null` plus a column bound in the horizontal cases. Then it immediately does `td.gameObject.transform.GetChild(0).GetComponent<DRStone>()`. The inner condition does test `td.HasGameObject`, but only after `tileGameData` has been computed. Indexing into `stoneTable` with `tileGameData.Index` happens in that same expression. So the guard comes too late: a tile record with no game object throws before the check is ever evaluated.

The simplest fix is to move the `HasGameObject` test into the outer `if` at every site where the stone is read. That covers the left and right checks at `nextColumn > 0` and `nextColumn < 13`, the up and down checks keyed on `maprow`, and the two barricade checks further down that compare against `DRTILE_BARRICADE`. I could restructure by pulling the stone lookup into a helper that returns null for empty tiles. But every site already has the same shape, and the inner `HasGameObject` test becomes redundant yet harmless. Keeping the edit to the outer condition keeps it small and easy to review. I'm leaving the inner checks alone.

The vertical checks have an extra risk. They compute `mapIndex` from a row that can cross into the next or previous map segment, where `maprow` is the row modulo 250. `GetRTS` may then return null for a segment that isn't loaded, probably at the edges of the level. There I'll guard the `GetTile` call so a missing `rts` gives a null `td`. The horizontal checks and the barricade checks stay within the current row's map and call `rts.GetTile` directly. I'm not adding the `rts` guard to them, though whether `rts` can ever be null there still needs a look.

One edge case remains. `GetChild(0)` still assumes the game object has at least one child carrying a `DRStone`. If a tile object can exist without that child, the crash just moves. I'm assuming populated tiles always have the stone child, but that is worth confirming against the code that spawns tiles. The bound checks on `nextColumn` are unchanged, so behaviour for valid, populated tiles should be identical.

A test should set up a row where a neighbour cell has tile data but no game object, and check that erasing skips it without throwing. A second case should put the erase at the first or last row of a map segment, with the adjacent segment's tile system absent, and confirm the vertical checks return cleanly. A third should confirm that normal stones next to the target are still matched and that barricades still stop the spread.